In the NMEA sentence handler, the local flag that gates forwarding is called "foundNmeaData". In fact it records whether a sentence from this sender should be accepted while the CradlePoint adapter has an active GPS connection. The name misleads anyone reading the filtering logic. It should describe what it decides, and behaviour must not change.

In NmeaSentenceReceived, a boolean starts as true. It is set to false when the sender is not "CradlePointAdapter" and CradlePointAdapter.GpsConnected is true, and in that case a rejection message is also logged. Only when the flag is still true and GpsCoordinateChanged has subscribers does the handler log the raw sentence and continue. The flag is named foundNmeaData, but nothing about finding data sets it. It is purely an accept/reject decision based on source priority. Someone extending this filter later, for example with more source rules, would be misled by the current name.

I'm renaming it to acceptSentence. That reads naturally both where it is set to false in the rejection branch and in the later condition. I considered folding the check into an early return. I'm keeping the flag instead so the structure and logging stay identical. The variable is local to this method, so nothing else needs to change. Existing tests should still pass. A check that non-CradlePoint senders are dropped while GpsConnected is true would pin down the behaviour.